In the unit target-acquisition code, the local holding the nearest enemy within sight range is named `soon`. The name says nothing about what it holds and misleads readers of the ranged auto-fire fallback logic. Rename it to describe its contents, without changing behaviour.

In the non-spotting branch, the code calls FindNearestEnemy(sightRange) and stores the result in a local called `soon`. It returns that local when it is non-null. It also returns it when autoFireOnSpotted is off, when the unit is not IsRanged, or when attackRange is not greater than sightRange. Otherwise it falls back to FindNearestEnemy(attackRange, requireFactionVision: true). The name `soon` is unclear, and it reads like a timing concept, which makes the fallback condition harder to follow. The earlier branch already calls its equivalent `near`. I'm choosing `nearest` because it matches what FindNearestEnemy returns and stays distinct from `near`, so both branches stay readable.

This is a pure rename inside one method, so there is no change in behaviour. The local's scope is only this method, so no other code needs to change. No new test is needed beyond the existing targeting tests continuing to pass.